The QCLibHost command-execution error path no longer builds, because it logs with `LogLevels.ERR` and `LogMsgTypes.GENERAL`. The logging enums it uses have changed across the codebase. Command failures should still be logged as errors through the current logging API so the host compiles again.

When a command fails, the error path logs "Error executing the following command: " plus the command ID cast to `FFV_COMMANDS`, then sets `returnVal` to false. The same thing happens in the catch block for any exception. Both calls pass `LogLevels.ERR` and `LogMsgTypes.GENERAL`, and those names no longer match the logging enums the rest of the code uses. Elsewhere the Launcher now uses `LogLevels.Default` and `LogMsgTypes.Information`, the calibration view uses `LogLevels.Default` with `LogMsgTypes.Error`, and MBDRC uses `LogMsgTypes.Warning`.

To match the calibration view's error logging, I'll use `LogLevels.Default` with `LogMsgTypes.Error`. That keeps these failures classed as errors and leaves the message and return value as they are. The existing comment about the `FFV_COMMANDS` cast still holds, so I'm leaving it alone. Other callers of the old enum names probably need the same rename, so I should search the project for leftovers. A test should check that a failing or throwing command returns false and writes an Error-type entry with the command ID in the message.